When a user mistypes a command in the interactive client session, such as adding a field before selecting an entity or leaving out a name or type, the session should report the problem and carry on. Later valid edits must still save, and the bad commands must change nothing.

The existing test already drives the client through the Session helper and checks refusals against the database. What is still missing is how ordinary user mistakes are handled in the middle of a session. Probably a malformed or out-of-context command today throws out of the command loop or leaves half-applied state behind, so everything typed after it is lost. The fix I want is to catch these at the command level, print one line starting with "Error: ", and go on to the next command without touching the pending changes. This is better than validating the whole script up front, because sessions are interactive and each command depends on the state left by the ones before it.

The likely mistakes are "add field Code int" before any entity is selected, "add entity" with no name, and "add field Code" with no type. The test should count exactly three error lines, check that "Saved" still appears, confirm that Description is 'fixed' for the selected entity, and confirm that no Code field was stored for it.